On the My Training page, sorting by "Completion Date" gives the same order as sorting by "Due Date". Users who want to see their most recently completed courses cannot get that order. The Completion Date sort should order rows by each course's actual completion date, including completion dates that carry a time of day.

The sort menu is a list of ToolbarItemModel entries, each with an Order key selector. The "Completion Date" entry is a copy of the "Due Date" entry: it checks and parses x.RenewalDate with the single format "dd/MM/yyyy". So the two menu items sort identically, and the completion date is never consulted. The fix is to point the selector at x.CompletionDate. I keep the same shape as the other date entries: rows with an empty value map to DateTime.MinValue, so they still sort to one end instead of throwing.

Completion dates may also carry a time, something like "dd/MM/yyyy HH:mm". The single-format ParseExact would throw on those. I use the ParseExact overload that takes an array of formats, accepting both "dd/MM/yyyy" and "dd/MM/yyyy HH:mm" with DateTimeStyles.None, and I leave provider as null like the Due Date entry does. A value in any other shape would still throw, so I should check what the server actually returns. A test should open My Training, tap Completion Date twice, and check that the ascending and then reversed order follows the completion dates, not the due dates.